In the Personer movement code, the local variable names are hard to follow. The arrival check compares two distances whose names do not say which is the remaining distance and which is the per-frame step. The depth helper uses an underscore-prefixed temporary. I want clearer names so the snap-to-end logic reads correctly, without changing any behaviour.

In the movement step, the character moves by direction * speed. Two distances are then computed. The first is the length of one step, which equals speed because direction is normalized. The second is the gap from the new position to endPosition, measured with z set to 0. When the gap is smaller than one step, the code keeps the current z on endPosition and snaps the character there. The names distanceCur and distanceWil hide that meaning, and at a glance "Cur" could be read as the current remaining distance. I am renaming them to stepDistance and distanceLeft so the condition reads as "less left than one step". The existing comments about speed and the snap now agree with the names.

In ChangeZ, _pos becomes position. It holds transform.localPosition, and z is set to y * .01f. This is a pure local rename in both methods. Nothing outside these methods can see these names, so no other code needs to change. The comparison operator and the arithmetic stay exactly as they are. Any test only needs to confirm that the snap and the depth values are unchanged.